The document reference aggregate has naming that misleads readers. In the verification handler, the variable holding the matching stored code is named as though it meant "the code is bad". The archive handler's event variable is named after an admin login event. The send-code loop uses a two-letter name. There is also leftover noise: null-forgiving operators on values that are already known to be non-null, and a temporary variable that only gets returned. Please tidy this so the code reads the way it behaves, with no change in behaviour, and drop the unused imports nearby.

The verification handler looks up a stored code with `VerificationCodes.FirstOrDefault(...)` matching both the submitted code and the device, unless the device is already locked, in which case it uses null. The result goes into `verificationCodeIsBad`. The name is the opposite of what the value holds. A non-null value is the good, matching code, and the later checks read `verificationCodeIsBad == null` for a rejection and `verificationCodeIsBad.ExpirationDate` for expiry. Reading "bad is null, so reject" makes a reader stop and work it out each time. I'm renaming it to `matchingVerificationCode`, so that "no match means rejection" and "the match has expired" read directly. The comment above it about a bad code being one that isn't there can stay as it is, because it still describes the null case correctly.

Each event built in that handler sets `CreatedBy = recipient!.CustomerEmail`. Just before the rejection branch there is a guard that throws with the message about SendApprovalRequest, and that is probably what guarantees `recipient` is set by then. If so, the compiler's flow analysis already treats it as non-null and the `!` adds nothing but noise. Removing it is only right if that guard really covers `recipient`. I need to confirm the build raises no nullable warnings afterwards rather than assume it. The same applies to `customer!.CustomerEmail` in the approval path that stamps the document through `ApplyTimestampToCurrentDocument`. I still need to check that `customer` has a null check ahead of that call, and if it doesn't, the operator should stay.

The other renames are smaller. In `Handle(ArchiveApprovalRequest)`, the event is an `ApprovalRequestArchived` but the variable is called `adminLoginUsedEvent`, which looks like it was copied from somewhere else. It becomes `approvalRequestArchived`. In the loop over `SendVerificationCode(...)`, `se` becomes `verificationCodeSent`, which makes the yield-and-publish pair clear. `DefaultDocumentTimestampGeneratorFunc` builds a string into `docTimestamp` and returns it on the next line, so I'll return the interpolated string directly. The format string, the "en-US" culture and the wording stay exactly as they are, so stamped documents look the same.

I considered going further, such as extracting a helper for the repeated event initialisers that all set `ID`, `AggregateID`, `Created`, `CreatedBy` and `DeviceID`. That would change more than the stated goal and make the behavioural equivalence harder to check, so I'm keeping this to renames and removing redundancies. The `Approver` model part imports `Microsoft.AspNetCore.Html` without using it, so that import goes too. Other files with similar leftovers probably get the same treatment.

Edge cases are really about keeping everything unchanged. A locked device still gets null and therefore a rejection, with `NewCodeRequired` computed from `isVerificationLocked` or the rejected count plus one reaching `MaxRejectedVerificationCodesPerDevice`. An expired match still takes the expiry branch without adding to the rejection count. Events are still yielded and then published to `c.PubSub` in the same order. None of the conditions change; only identifiers do.

Since behaviour must not move, the existing tests are the safety net. They should still cover a wrong code producing a rejection whose `NewCodeRequired` flips once the limit is hit, an expired code producing the expiry event, a correct code producing the approval-side events with `CreatedBy` set to the recipient's email, archiving yielding a single `ApprovalRequestArchived` with the command's `CreatedBy`, and the default timestamp text matching its exact format. If any of those aren't pinned down yet, I'll add them before the rename so the refactor is checked against them. The build must also stay free of new nullable warnings.